The backend tests build the same fixtures in several places. The SAP credit tests keep their own order DataSet builder and save helper, with their own vendor, their own prices and a `tbl_clientes` table that the main order tests do not send. The mail tests keep a private copy of the receipt table that the write-job tests already build. These copies drift apart, so one test class can check a request shape the others never use. I want the credit tests and mail tests to reuse the existing order and receipt fixtures, with their assertions unchanged in meaning.

The credit test class has its own static `Pedido(cli, params (codigo, cantidad)[])`. It builds `pedidos_cab`, a `tbl_clientes` table (vendedor "V01", cod_ciudad "UIO", venta_minima_pedido "1") and a `pedido_detalle` table whose pvf is "1.00", pvp "1.25", and whose subtotal and total are just the quantity. Its `Grabar` seeds `com_orden_pedidos` and calls `grabarpedido` with vendor "vend2" and an empty billing note. `PedidoTests` already has a `Linea` class with Pvf 1.00 by default, plus `Pedido`, `Grabar` and `Numero`. `Pedido`, `Grabar` and `Numero` are private, so the credit tests copied them rather than calling them. The credit tests also parse the order number inline with `r.Split('>')[1]`, which is what `Numero` does.

I'll open those helpers up as internal and have the credit class delegate to them. Its `Grabar` shrinks to taking a client and lines. It builds a fresh `Db.Unique("OC")` order number with a minimum sale of 1m, which matches the old "1", and passes the result to `PedidoTests.Grabar`. A small `Linea(codigo, cantidad)` helper keeps the call sites about as short as the old tuples. Inline parsing becomes `PedidoTests.Numero(r)`. I'm choosing delegation over a new shared fixture class because `PedidoTests` already owns the canonical request. A third copy would just be another thing to keep in sync.

The catch is `Modo.Poner("LOCAL")`, which `PedidoTests.Grabar` calls on every save. The credit tests exercise the SAP path. If they went through that `Grabar`, every save would switch the mode to LOCAL underneath them. The mode call moves into a `PedidoTests` constructor instead, so the order tests still run in LOCAL and `Grabar` stays neutral. How the credit class sets its own mode still needs a look: the old `Grabar` never set one, so something else must. Both classes also need to share the "Filas compartidas" collection or otherwise not run in parallel, because the mode is probably process-wide. That needs checking too.

Delegating changes what the credit tests send. The vendor becomes "vend1" and the billing note becomes "entregar en la mañana". The DataSet shape becomes whatever `PedidoTests.Pedido` produces. I need to confirm the credit logic doesn't read the vendor or the `tbl_clientes` fields the old builder set. The line value is probably now computed from Pvf with IVA rather than taken from a raw quantity. So the comment in the open-order case should say the remaining credit is 5 minus 4.60, not 5 minus 4. The asserted outcome still holds: with a credit limit of 5, a second order of 2 units doesn't fit and goes to AF. The split-by-location test still expects header totals of 5.00 and 7.00, and I'll re-run it to confirm that the new builder produces those.

The mail tests have the same duplication. Their private `Recibo(secuencial)` fills column 4 with "10", column 16 with the sequence and column 17 with "u1". I'll make `WriteJobsTests.Recibo` internal and call it as `Recibo(sec, "u1", 10m)`. I still need to check that it fills the same columns the mail tests rely on, especially the sequence and user used by `RecuperarCorreo(sec, "u1")`.

No production code changes, so the tests themselves are what pins this down. The PD split with "Stock Matriz: 3", the AF transitions for the exhausted credit and the overdue documents, and the "SISTEMA: El Cliente tiene documentos vencidos" note must all still pass. The order tests must still pass with the mode set in the constructor. The mail tests must still store the receipt once and refuse a repeated sequence with "Error: secuencial duplicado."